In the week calendar's drag-and-drop handler, the helper that turns a drop position into a target is named as if it returned a time, but it returns a row index. Callers in DragOver and Drop read it into a variable and pass that to MoveAppointment, so the name misleads anyone maintaining the move logic. The helper's name should say what it actually returns.

The helper GetTimeFromDropInfo takes the drop info and works out which row the item's top edge falls on. Its comment says each row is 24 pixels high and that the grab offset inside the item is subtracted first. What it returns is a row number, not a time of day. DragOver and Drop both store the result in mousePositionY and hand it to MoveAppointment when the dragged data is an editable ApointmentOnWeekCalendarViewModel. A reader expecting a time could easily misread the arithmetic in MoveAppointment. This is one of several naming cleanups in the codebase, so I am renaming it to GetRowFromDropInfo.

This is a pure rename. The helper is private, so the only call sites are inside this class, and I update both of them. Behaviour does not change: the pixel-to-row calculation, the IsEditable check and the calls to MoveAppointment stay exactly as they are. I am leaving the mousePositionY variable name alone in this step, though it is arguably misleading too. No new test is needed beyond a build and a quick drag of an appointment to confirm it still lands on the same row.